When an update download fails, for example because the server answers 404, the update dialog closes anyway, as though the download had worked. The user loses the prompt and cannot try again or open the release page. A failed download should leave the update dialog open, with the reason shown, and should leave no partial file behind.

In FormUpdateDialog's setup, btnDownload has its DialogResult set to DialogResult.OK. Clicking it therefore ends the modal update dialog whatever the download dialog reports. A 404 shows up in the download dialog's lblMessage, but the update dialog has already been committed to closing. The fix is to stop giving btnDownload a DialogResult. Whoever handles the click then decides whether to close, probably only once the download succeeds. That handler still needs a check: it must set the DialogResult and close explicitly on success, or the happy path will stop closing the dialog.

The existing test only calls DownloadFile on a bare FormDownloadDialog, which never touches the update dialog. The test should instead drive the flow the way a user does. It shows FormUpdateDialog with an UpdateInfo whose DownloadUrl points at a local server returning 404. It clicks btnDownload and reads the reason from the download dialog, cancelling that dialog once the reason contains "404". It then confirms that the next modal form seen is still the update dialog. It should also keep asserting that no missing.bin is left in the temp folder.